Saving can silently stop working, and the tests should catch it. After the save worker is released, later jobs never run. A job that throws, such as one hitting a full disk, stops every job queued after it. Separately, a save with no string entries reads back its last float wrongly. Players can lose progress this way, so tests should pin down both behaviours.

Today `HH_OtherThread.ReleaseInstance` calls `Release` but leaves the static `instance` set. The `Instance` getter then keeps handing out the released worker, and anything enqueued afterwards just sits in its queue. The worker loop also calls `currrentAction()` with no guard, so an exception thrown by a job probably ends the thread, and every later job is stranded. I will clear `instance` on release, guard `Instance` with a lock, and wrap each job so its exception is logged and the loop carries on. I will also make the thread a background thread so it does not keep a test run alive.

The test enqueues a job and releases, so the worker starts out used and released. It then queues a job that throws `IOException` and a second job that sets a `ManualResetEvent`. It waits on that event with a timeout and releases again at the end.

In `HH_SaveDataContainer`, the final character is appended to the value even when it is a separator. When the string section is empty that character is '²', so it ends up glued onto the last float. The second test clears `StringDataEntries`, saves, and checks that "Volume" loads back as 0.5.